The shared utilities can only copy property values between objects in a limited way. I need to fill a new object from an existing one whose class may differ, matching properties by name, the way a copy constructor would, without writing each assignment by hand.

The helper just above ends by calling property.SetValue(target, property.GetValue(source)) for each property. That probably assumes source and target share a type, because a PropertyInfo taken from one type cannot be used to read an object of an unrelated type. So I want a separate method rather than loosening that one. It lists the target's public instance properties and looks each one up on the source type by name. It copies a value only when the target side can be written, the source side can be read, neither is an indexer, and the target's property type is assignable from the source's. Subtypes still copy, and anything else is skipped quietly instead of throwing.

If either argument is null, the method returns without doing anything. The copy is shallow, so referenced objects end up shared, and the doc comment has to say so. Tests should cover two different classes with overlapping names, a mismatched type that is skipped, a read-only target property left untouched, a copied reference that stays the same instance, and null arguments.